The cached branding file is built with hard-coded path separators. The existence check uses a forward slash and the write uses a backslash, so on a non-Windows runtime such as Mono the cache is written under a wrong name or never found. Branding caching should work the same on every platform.

Today the fallback code builds the cached file name in three different ways. The existence check uses filePath + "/Branding.txt", the read uses Path.Combine(filePath, "Branding.txt"), and the write after a successful response uses filePath + "\\Branding.txt". On Windows all three resolve to the same file. Under Mono on Linux, though, the backslash is not a separator. The write then creates a file in the parent directory whose name literally contains a backslash, so the later existence check and read never find it. As a result, when the server returns an empty decryptedResponse, the stored encryptedResponse can't be used.

I'll build both the check and the write with Path.Combine, to match the read that already uses it. That way all three refer to one path on any platform. Other places that join paths with "\\", like the logo folder path, need the same treatment and are being converted alongside. A test should pin down that a branding response written on a successful run can be found and read back from the fallback branch on a non-Windows runtime.